The "Line from substation" dialog has all its behaviour in place (showing or hiding the exit-cable column, suggesting a cable per line, updating the summary, collecting the result on OK), but nothing builds the window. Callers cannot open it for a given substation. The dialog must let the user pick one to three lines. Each line gets a name, prefilled from the free names, and a wire section. The user also chooses whether the exit from the substation is overhead or by cable, and with which cable mark. Until it can be built, lines from a substation cannot be laid out through the UI.

The class already holds state and logic that expect to be set up somewhere. SetExitMode decides whether the cable column shows, based on the exit choice and whether any cable mark exists. SeriesNow reads the sections of the mark currently chosen from _cableMarks. The rest of the class refers to _rows, _cables, _cableManual, _filling, _info, _three, _steps, FillCableChoice, FillCableChoices, Update and CollectAndClose. What is missing is a public constructor that takes the substation and its context, fills these fields and lays out the controls. Without it the window cannot be created with the data it needs.

I'll write the constructor to take what the logic needs. It takes the substation name for the title and the set of names already used. It takes the free names to offer, the available sections and the default section. It takes a span-lookup function keyed by the chosen sections, the three-line note text, the cable marks with their sections, the default exit mark, and the stepUp flag. The fields are stored first, because the handlers and Update read them. Next come a line-count combo with 1 to 3 (default 1) and an exit combo, overhead (false) or by cable (true), defaulting to overhead. After that comes the cable-mark combo, preselected to exitMark. Everything goes through the existing Row, Select, Hint and Para helpers so the look matches the other dialogs.

One subtle point is _markRow. SetExitMode has to hide the whole mark row, not just the combo. Row does not hand back its elements, so I take the last three children of Grid right after adding the mark row: label, box and hint. This depends on Row always adding exactly three children. That needs a check against Row's implementation, and a comment should state the assumption. The hint text below depends on stepUp. It says whether the trunk goes one section step above the wire section, or follows the wire section directly.

All three line rows are built up front, each with a name box, a wire-section combo and a cable combo. Update can then show only as many as _count asks for, instead of building and removing controls. A name is prefilled only when freeNames has an entry at that index, so fewer than three free names leaves empty boxes rather than throwing. Each row captures its index in a local, because the loop variable must not be shared by the closures. A user's pick in a cable combo sets _cableManual for that row, unless _filling is true. That way, programmatic refills do not count as manual choices. A wire-section change refills that row's cable choice and then updates. A mark change refills all rows with true. The first fill passes false, probably so that manual flags are not forced on the initial pass. After that come SetExitMode and Update, and finally Finish with the OK text wired to CollectAndClose.

A test should construct the window with fewer than three free names and check that the extra name boxes are empty. It should confirm that the mark row hides when the exit is overhead and shows when it is by cable with marks present. It should check that changing a wire section refills only that row's cable while a manual pick in another row survives. It should also confirm that OK returns the visible rows only.